CheckDuplicateLabelName on the tag FB setting always returns false, so a row whose tag name is already used by another row is never flagged. It should report true when a different row in the same setting carries the same non-empty tag name, so duplicates can be caught.

Right now CheckDuplicateLabelName is a TODO stub that returns default(bool), meaning false for every input. Any caller relying on it to block duplicate labels silently accepts them. The rows of the setting are probably reachable through the element's stored values, so I can read them with GetValue under "TagFbSettingRows", falling back to an empty list of TagFbRowModel when nothing is stored yet.

The check has to exclude the row being tested itself, otherwise every named row would count as its own duplicate; I compare RowNo to skip it. Rows with a null or empty TagName are ignored so blank rows never match each other. The comparison is exact string equality, which makes it case-sensitive; whether callers expect that still needs a look. A test should cover an empty list, the same row being checked, two rows sharing a name, and blank names.